The logo resize code in the mockup editor window is hard to follow because the two nested helper classes and their members have meaningless names. These are `bbl` and `bbm`, fields like `mnq`, `mnr`, `mnv`, and methods like `mns`, `mnt`, `mnu`, `mnw`, `mnx`. Anyone touching handle positioning, the nama bottom-line font drag, or mouse capture has to trace every call to learn what it means.

Please give these classes, fields and methods descriptive names so the resize-handle logic reads clearly. Editor behaviour must not change, and the call sites and the explanatory comment where the handles are wired up must stay in sync.

Two nested private classes in `SpkEditMockupEditorWindow` implement the logo resize handles, and their names say nothing about what they do. `bbl` holds the shared resize state: content aspect, the handle specs, start size and position, the nama bottom-line fields and `baseLogoW`. It also holds a back-reference `mnq` to the `LogoDrag` and a cached `MouseEventHandler` `mnr`. Its method `mns` computes the logo box size for a placement, either real-cm sizing when `IsApkDesain` and `_pxPerCm > 1.0` or `NativeImageLoader.LogoDisplaySizeXy`. `mnt` places each handle around the wrap through its `RenderTransform`, and `mnu` is the mouse-move handler. `bbm` holds one handle's edge and `Border`, plus a pointer `mnv` to the shared state. Its `mnw` starts a resize and captures the mouse, and `mnx` releases capture and either commits the nama font size or redraws.

The difficulty is purely readability. The surrounding code already uses meaningful names such as `LogoDrag`, `LogoScope`, `resizeStart` and `activeEdge`. Only these two classes and their members stand out. The setup comment even refers to "LogoDrag/bbl/bbm", which tells a reader nothing.

I will do a pure rename with no logic change. `bbl` becomes `LogoResizeHandles` because it owns the handle set and the state shared across all handles. `bbm` becomes `LogoHandleDrag` because there is one per handle and it drives that handle's press and release. For fields, `mnq` becomes `logoDrag`, `mnr` becomes `mouseMoveHandler` and `mnv` becomes `resize`. For methods, `mns` becomes `LogoBoxSize`, `mnt` becomes `PositionHandles`, `mnu` becomes `OnHandleMouseMove`, `mnw` becomes `OnHandleMouseDown` and `mnx` becomes `OnHandleMouseUp`.

I considered folding these classes into lambdas or merging them into `LogoDrag`, but I am rejecting both. The mouse-move handler is deliberately cached in a field through `??=`, so every handle shares one delegate instance. Restructuring would risk changing that, or changing how state is shared between handles during a drag. Keeping the same shape and only renaming leaves the wiring obviously equivalent.

The other file that builds the handles has to change in step. The object initializer sets `logoDrag = drag`. The per-handle object is created as `new LogoHandleDrag { resize = resize, ... }`. The three event subscriptions point at the new method names, the trailing call becomes `resize.PositionHandles()`, and the comment names the new classes. The local variable there is already called `resize`, which matches the new field name on `LogoHandleDrag`. Since both classes are private and nested, nothing outside the window class should reference them, though a quick search for the old identifiers is worthwhile to be sure.

Behaviour should be unchanged, so the checks are regression checks. Dragging a corner handle on an aspect-locked placement should still scale both axes. Holding Shift should still resize from the centre. On a nama mark, dragging the "s" handle with a starting bottom size of at least 20 should still adjust only the bottom line, clamped to 20–160, and commit through `CommitNamaStyleAsync` on mouse-up only if the size actually changed. Otherwise mouse-up should fall back to `DrawLogos`. The handles should still follow the wrap after each move. Each handle must still subscribe the same cached move handler exactly once.